The `PolymorphicGeneratingMethods` enum in the JSON converters has a member misspelled `FromCalssType`, which callers must type when they want polymorphic types discovered only from the base type's assembly. The member should be spelled `FromClassType` so the public API reads correctly.

The enum `PolymorphicGeneratingMethods` has two members: `FromAppDomain` and the misspelled `FromCalssType`. Its doc comment says the second one takes the polymorphic objects from the target type's assembly. The switch that builds the assembly list maps that member to an array holding only `baseType.Assembly`. Anything else falls through to `NotImplementedException`. The fix is a rename only. The switch behaves exactly the same under the new name.

I am renaming the member outright rather than keeping the old spelling as an obsolete alias. An alias with the same underlying value would clutter the enum, and the switch would still need a single arm for it. Renaming breaks any caller that names the old member, so I need to update every reference elsewhere in the project, probably including tests or call sites that pass it. A test should check that `FromClassType` resolves types only from the base type's assembly.